The managed wrapper classes for the RalleRix COM components are behind their interfaces. On the application object, callers cannot reach Properties, InterProcessEvents, FrameworkVersion, FrameworkMinVersion, LogManager, Company or StartupInfo, and Path is read-only though the component lets it be set. The attachment handler does not expose its Attachments collection, its AttachmentListXML, or the per-file AttachmentDescription. Synchronisation cannot be triggered through OnSynchronize. Add-in code needs all of these, so the wrappers should expose them and build cleanly against the interfaces that now declare them.

CApplicationClass implements both _CApplication and CApplication. Every property is an extern virtual with an InternalCall getter, and sometimes a setter, so the runtime routes each call to the COM object. Path has only a getter today. There is no LogManager, Company, StartupInfo, Properties, InterProcessEvents, FrameworkVersion or FrameworkMinVersion. The attachment handler class has ShowForm and the AttachmentsChange event, and nothing that reads the current attachments back.

The interfaces are being brought up to date with the components. _CApplication now declares LogManager after Utils and Company after BusinessObjectUtils. It gives Path a setter marshalled as BStr and declares StartupInfo right after Path. Properties, InterProcessEvents, FrameworkVersion and FrameworkMinVersion go after IsFrameworkInitialized. The attach handler interface gains Attachments, AttachmentListXML and a string indexer. A C# class must implement every member of the interfaces it lists, so the classes that implement them stop compiling until they catch up. This file is where they catch up.

The code offers two ways to do this. One is explicit interface implementations. The other is to follow the style already used here, extern virtual members with InternalCall accessors. I take the second, because every existing member is written that way and because callers who hold the class type, not only the interface, should see the new members as well. For Path I add an InternalCall setter next to the getter rather than a separate method, so it matches the property shape of the interface. The indexer needs IndexerName("AttachmentDescription") on the class as well as on the interface. Without it C# names the indexer Item on the class, and COM and VB callers would not find it under its real name. Properties is typed LormeVio.CProperties, the same type Config already uses. Attachments is a VBA.Collection, so it probably needs a reference to the VBA interop types; that still needs a look.

Order matters for vtable-bound interfaces, so I follow the interface declarations in the other files exactly. In the class, order probably matters less, since calls go through the interface slots. That is why I am willing to put Company at the end of CApplicationClass and the four framework properties at the top. Still, I should check whether any tooling compares class member order with interface order. Unlike FormFactory and ShowForm, none of the new members carry a DispIdAttribute. Late-bound callers may therefore get different dispatch IDs, and I should confirm whether IDs matching the type library are required.

The last class in the file, the one with Execute(IProgress, int Step), gets OnSynchronize(bool showQuestion). The parameter-editor parameters class gets the same method in another file, so these probably share an interface contract. I need to check which interface actually declares OnSynchronize and that its signature matches, including parameter marshalling. Other implementers of _CApplication or the attach handler interface elsewhere in the solution also need to be found and updated. So do the several types that are referenced here and in the other files and have to exist: CLogManager, CCompany, CInterProcessEvents, EvmeVio's section types and the parameter enums.

For tests, the first check is that the solution compiles. Beyond that, a reflection test should confirm that for each of these classes every member of each implemented interface maps to a public class member through GetInterfaceMap. It should assert that the indexer's metadata name is AttachmentDescription and that Path on both the interface and the class has a setter. Where a registered component is available, a smoke test can read FrameworkVersion and StartupInfo, set and read back Path, and read AttachmentListXML from a handler that has a known attachment. That confirms the slots line up with the real COM object.